When a control is selected whose case replaces `SelfOnFinish` with its own handler, the event finish hook is lost and never fires for that selection. The hook should still run for every selection type, attached exactly once, without being dropped or doubled.

Right now, when `Event_SetControllActive.EventFinish` is set, the code adds `onFinish` to `m_MainControll.SelfOnFinish` and clears the flag immediately, before the switch on `m_CurrentSelect`. Some later cases assign `SelfOnFinish` outright, which drops the hook. They are meant to re-attach it after their own handler based on the flag. But the flag is already false when they reach that point, so the re-attach probably never happens and the event finish callback goes missing for those selections.

My fix is to leave the flag set through the switch and clear it once after the switch, before `m_bLoading` is reset. Cases that overwrite the handler can then still see the flag. Per the updated comment, they re-add `onFinish` and clear the flag themselves. I still need to check each such case to confirm it does both, so the hook is never attached twice. A test should select each type with the flag set and assert that `onFinish` fires exactly once, and that the flag ends up false.